The DNS forwarder cmdlets, such as InvokePerformEPActionForDnsForwarderAtTier0 and the tier-1, zone and org/project variants, cannot be called from PowerShell as Invoke-... commands. They should be exposed under those Invoke names so users can run and pipe them from scripts.

The class InvokePerformEPActionForDnsForwarderAtTier0 derives from OpenApiInvokeCmdlet and declares an OutputTypeAttribute of void. It has no CmdletAttribute, though, so PowerShell probably does not register it as a command, and the Invoke-PerformEPActionForDnsForwarderAtTier0 name never resolves. The sibling classes for tier-1, zone patching and the org/project paths lack the attribute in the same way. I plan to add a Cmdlet("Invoke", ...) attribute on each class, with a noun that matches the class name minus the Invoke prefix. That is the usual way to declare a binary cmdlet, and it keeps each name next to its class instead of in a separate registry.

While I'm in each file I'll also remove the using for EvteTo.Sdk.OpenApi.Runtime.Client, which looks unused. I still need to confirm that nothing in the class bodies depends on it. A test should load the module, check that each Invoke-... command is found under its exact name, and check that piping IDs still binds to the pipeline parameter.